Nothing covers the lobby tutorial from start to finish. A new player is guided by a pointing finger from the garage, through buying a sub-weapon, claiming an achievement and an inbox gift, to fitting the weapon and pressing the battle button. If any step stops advancing, a new player gets stuck in the tutorial and nothing flags it. I want a test in the lobby test suite that plays a fresh account through every step of this tutorial. It should confirm that the tutorial finishes, that the account ends at the tutorial's final stage, and that the bought weapon is the one equipped.

The tests around this spot drive the lobby through Game and Engine. Game.Relogin shapes an account, Game.RunUntil waits on a condition with a timeout and a label, and Game.Player issues clicks by hierarchy path. The test just before this one already checks a tutorial message object by path. No test walks the whole guided lobby tutorial, and that tutorial is the path every new player takes. So I mean to add one that replays it step by step, as a player would.

The account has to start where the tutorial begins and hold what each step needs. That means level 1 and TeachStep 0. It needs enough GMoney to buy the weapon at step 203. It owns only sub-weapon 40001, designated in the first slot, so steps 405 to 408 can unequip it and equip 40006 instead. The "ach_gun2" mission is taken out of the done list so the achievement at 303 can be claimed. One gift goes into the inbox so step 402 has something to collect.

I keep the steps as a table of the expected TeachManager.CompleteCode and the path to click. For each entry I wait until TeachManager.Guideing is true, the CompleteCode matches, and the target object is active in the hierarchy, then I click it. Some clicks are not guided steps. These are the home button, the reward close, the mission return and the inbox close. They get code 1, which is probably the value CompleteCode holds between guided steps; I still need to confirm that in TeachManager. The home button appears twice in a row. Each entry waits for the button to be active again before clicking, so the second click should not fire too early. Waiting on the active object rather than on a fixed delay keeps the test from racing the UI's opening animations.

One case needs an extra guard. At 403 the deathmatch card on SingleModeUI may be active before it accepts input. For that step I also wait until SingleModeUI.Instance.IsOpen is true and ShowAnimation is false. I add a comment there, because otherwise the condition looks arbitrary. Each wait gets a five-unit timeout and a label naming the step, so a failure points straight at the step that stalled. Some paths carry odd names such as "GaragaBtn" and "AchievemnetPanel". I type them exactly as they appear in the scene, because the lookup is by exact name.

Once the battle button is clicked, the test should pin down three things. Guideing goes false within the timeout. The account's TeachStep ends at 4. Gun2Designate holds only "40006". If the designate array keeps empty slots, that last check fails, which will show whether the server trims them. No production code changes; this is only a test.